When the shop opens on a particular hero, the heroes' row does not end up showing that hero. The shop adds heroes to the row one at a time, so a request to centre a hero does nothing if that hero has not been added yet. It can also be undone as more entries arrive. The row should settle on the requested hero once all heroes are in.

Right now CenterItem looks the entry up in entries. If IndexOf returns -1 it leaves the row where it is, and otherwise it scrolls to centre it as far as the row's ends allow. AddItem just appends and calls UpdateViews. The shop probably asks to centre hero 7 before it has added that hero, or while the row is still short, so the request is lost or the offset clamps against ends that later move.

I will have the row remember the last entry passed to CenterItem. AddItem will re-run CenterItem for that entry before UpdateViews, so each addition either centres the entry once it exists or recentres it against the new ends. Waiting for the caller to finish adding would need a "done" signal the row doesn't have. The doc comment should say this. A LoadoutTest should open the shop from the buy prompt, advance a second, and check that hero 7's slot lies within the row's width.